The fake SMTP server in the mail-failure test is harder to follow than it needs to be. Its replies depend on which login method the client picks and how the client words its commands. It should always lead the client through a plain login that is then refused, so the error-balloon check is reliable.

Right now the fake server's EHLO reply offers both AUTH LOGIN and PLAIN. Whether it answers 334 depends on the client having sent "AUTH LOGIN", on the line not being "AUTH PLAIN", and on a separate CountLines helper staying under 4. If the client picked PLAIN, it would get 535 straight away, and that path is not the one the test means to exercise. I'll offer only AUTH LOGIN. Then the rule can be simple: answer 334 to anything that is not STARTTLS while fewer than four lines have been heard, and otherwise send 535 and close.

Split('\n').Length < 5 after AppendLine allows the same three lines that CountLines < 4 did. So EHLO, AUTH LOGIN and the username still get replies, and the password still gets 535. A STARTTLS request still gets 535 right away. The helper is no longer needed and goes. The test should still show that the error balloon appears.